When the baby is meant to look sad during gameplay, nothing happens: the selected character keeps its smiling face. The character should reverse its smile back to its earlier face over a short animation, so the player sees the baby's mood change when things go wrong.

BabySadAnimStart starts a coroutine by the string name "BabySadAnimationRun" and passes the selected character's GameObject, chosen by StaticVariables.CharacterSelect - 1. The comment says the call does nothing if no coroutine of that name exists on the component, and that is the cause: there is no such coroutine, so the sad animation never plays. I'm adding the coroutine with exactly that name and a single GameObject parameter. A string-started coroutine needs both to match, or it fails quietly again. I'll reword the comment to warn about this.

The sad animation should be the smile played backwards. The body steps through frames 7 down to 1 and waits 0.1 seconds before each, so it takes 0.7 seconds and ends on frame 1. Each frame's sprite is loaded from the same Resources path pattern under the selected character's folder. In the test, after sending BabySadAnimStart and waiting 0.4 seconds, character 2 should show frame 4. After another 0.4 seconds it should show frame 1 and hold there.